A St7581Modem cannot be created ready for use today. Its wait events, input buffer, protocol framing, configuration and network-management commands are never set up. I want to create a modem with no arguments, get the default configuration and working commands, and choose the serial port before connecting.

The class declares fields such as ackReceived_, nackReceived_, statusMessageReceived_, genericEventReceived_, inputBuffer_ and valbezaProtocol_, plus the Config and NetworkManagementCommands properties. I see nothing that initialises them, so they probably stay null. The first wait on an ack, the first receive into the buffer, or the first MIB access through Config would then fail. I'm giving St7581Modem a parameterless constructor. It creates the four AutoResetEvents unsignalled, an empty RawData buffer, a ProtocolValbeza instance and a default ModemConfig. It sets serialPortName_ to an empty string rather than leaving it null.

I'm not taking a port name as an argument, because the port is usually chosen after the object exists. The caller sets SerialPortName before Connect. How Connect behaves with an empty name still needs a look. NetworkManagementCommands needs a back-reference to the modem, so I set its Modem to this. MibBase also has a Modem property, so whether ModemConfig's MIBs get theirs assigned needs checking. A test should check that Config is not null, that NetworkManagementCommands.Modem is the same instance, that SerialPortName is empty, and that the events start unsignalled.